Two problems in the resource editor view model. When a URL-type resource has no address, reading the collapsed expander text throws instead of showing nothing, which breaks the editor for links that are still empty. Also, the dialog service handed to the editor when it is opened for a database variable is not passed on to the shared construction path, so features needing dialogs may not get it. Empty links should show blank expander text, and the supplied dialog service should be kept.

The constructor that takes a DataBase variable accepts an IDialogService but chains to the four-argument constructor, which has no dialog-service parameter. The service is therefore dropped on the shared path, and probably never reaches _dialogService. I still need to check whether anything else in that constructor's body sets the field. Separately, the expander text getter uses ResourceUrl directly when ResourceType is Url. A link with no address yields null there, and the later trim of leading line breaks throws.

For the constructor, I could add a dialog-service parameter to the public four-argument constructor. That would break its existing callers. Instead I want a private five-argument constructor that does the real work and stores _dialogService. The public four-argument one forwards to it with null, and the DataBase constructor forwards its dialogService. Existing callers keep compiling, but editors built through the four-argument path have a null _dialogService. Code that uses the field should be checked to make sure it tolerates null.

For the expander, coalescing ResourceUrl to string.Empty is the smallest fix. The Text and other branches stay as they are, and the comment needs to say that a link with no address now gives an empty string. A test should build a Url-type resource with a null address and confirm the expander text reads as empty without throwing. A second test should construct from a DataBase variable with a dialog service and confirm that the editor holds that service.